The three event logs our services write to (Live Link, Task Scheduler and Movement Services) all have names that start with "TELLETIA". Windows appears to treat custom log names as the same when their first eight characters match. So the logs collide, and registering or writing to them does not work reliably. Each service needs its own distinct log so its entries can be written and read back separately.

The installer creates one EventLogInstaller per service. It sets the sources "TELLETIA Lorbevio M5 - Live Link", "… - Task Scheduler" and "… - Movement Services" and maps them to the logs "TELLETIA Live Link", "TELLETIA Task Scheduler" and "TELLETIA Movement Services". Windows only looks at the first eight characters of a custom log name, and all three share the prefix "TELLETIA". To Windows they are one log, which probably causes errors when the later sources are registered. I want to keep the readable wording and the company name, so I move the distinguishing part to the front: "Live Link (TELLETIA)", "Task Scheduler (TELLETIA)" and "Movement Services (TELLETIA)". Their first eight characters differ. I am leaving the source names alone, since they are already unique.

The runtime EventLog definitions in the settings code must use exactly the same log names as the installer, or writes will go to a log that does not match the installed one. Machines that already have the old registration still need a look, because a source is bound to a single log. A test should write an entry through each source, read it back from that source's log, and check that clearing one log leaves its count at zero.